When a bracket tournament reaches its winner, the program shows the trophy and announces the winner, but the tournament is never marked completed or closed. Tournaments that stay open are not picked up by the points compiler or the FargoRate submission, because both only take closed tournaments. Director wants the event marked completed once a winner is crowned, and a way to confirm the winner from the bracket's right-click menu and close the tournament, with a warning that payouts can no longer be changed. A chip-style session should close on its own when one player is left.

Today the winner-crowning code in the bracket places imaTroph next to the winning slot, calls LbLTemp with "wins", and exits. The chip assignment loop does the same when one player is left. Neither one touches Tour.Tstatus or Tour.Tclose, so the tournament stays in progress. The points compiler and the FargoRate submission filter on closed tournaments, so a finished event never reaches them. The context menu setup already enables its items from the selected slot (mnuBuyBack, mnuSwithPlayer, mnuComment), so that is where a close action fits.

In the bracket I set Tstatus to 2 at the moment the trophy is shown. Closing stays a separate, explicit step, because once closed the payouts are frozen and the director should confirm that. The new menu item is enabled only when Tstatus is 2, the tournament is not already closed, and the clicked slot is the winner: slot 511, or slot 255 when 511 is not Filled, which probably covers formats that finish at 255. The handler asks a Yes/No MsgBox naming the player and the tournament. On Yes it sets Tclose and calls SaveTour(False, False, False) so the closed state is saved. The chip session has no such choice: one survivor is the result. There I set Tstatus 2 and Tclose together.

Undoing a result must reverse this. The clear-slot code elsewhere in the bracket hides the trophy when slot 511 is cleared. It has to go back to Tstatus 1 with Tclose False, and also do so for slot 255 in the Tsingle formats that end there, or a corrected final would stay closed. The bracket test should play to a winner, check that Tstatus is 2, open the menu on slot 511, pick the close item, answer Yes, and check that Tclose is True.